Our SQL filter builder wraps a sub-expression in parentheses only when it does not already start with "(". So an expression like "(a) OR (b)" goes in unwrapped, and when it is combined with other conditions, AND/OR precedence changes what the query means. Any expression not fully enclosed in one outer pair of parentheses should be wrapped, so combined filters keep their intended logic.

Right now `Parenthesize` trims the input and wraps it only if it does not start with "(". Its comment says "(a) OR (b)" is left as written because that is still valid SQL. Valid is not enough, though. Once that fragment is joined to another condition with AND, precedence binds the AND to just one side of the OR. The real question is whether the leading "(" closes at the very last character. Checking only that the string ends with ")" fails on "(a) OR (b)", because that string also ends with ")".

I'll add a helper, `IsWrapped`, that requires a leading "(" and a trailing ")". It then scans with a depth counter and returns false if depth reaches zero or below before the last character. Unbalanced input therefore gets wrapped too. I could simply always wrap, but that nests redundant parentheses on input that is already enclosed. The scan does not account for parentheses inside string literals, which probably still needs a look.

Tests should check these cases:
- "(a) OR (b)" becomes wrapped.
- "((a) OR (b))" and "(a)" stay unchanged.
- A bare "a" gets wrapped.
- Surrounding whitespace is trimmed first.